The long expression that makes a fresh temporary folder to serve as a child process's HOME and registry is written out twice: once inside Probe's Child and once in a restart test. I want it defined in one place, so that tests sharing a home across several child runs stay short and cannot drift from Child's default.

Right now Child, when no home is passed, builds one by creating a directory under the temp path with a random file name and taking its FullName. RestartTests.SettingsAlarmsCountdownAndWorldClockComeBackAfterClosing needs the same home for both its "change" and "report" children, so it copies that whole expression to make the folder itself. Two copies of the same temp-folder recipe is the problem. If one of them changes, for example the location or how the folder is created, the other can quietly fall behind.

I'll pull the expression into a small public function in the Probe module, NewHome, and have Child's Nothing branch call it. Because Probe is a Module, the test can call NewHome() without qualifying it, just as it already calls Child. I'm keeping Child's optional parameter as it is rather than making callers always supply a home. Other tests probably rely on the default, and I haven't checked every call site. Nothing changes in behaviour, so the existing restart test, now calling NewHome, is the check.